The sensors test in the live rig suite builds its robot the way the desktop does: it places a battery, then drags each sensor from the inventory onto a face. That drag never turns the part about the vertical axis. The four sensors (distance, gyroscope, accelerometer, IMU) each have only a backward snap zone, and the battery's free faces need them turned, so the build does not come out as the test expects. The sensors test should build its rig reliably, and the other tests should keep using the inventory path.

Right now the sensors test calls BuildRun.Place to put the Battery at (0, 1, 0). It then attaches each sensor with the Weld helper, which fetches the part from the inventory by id or by search text and welds its snap zone onto the body's zone. Each sensor has only a backward zone, and the battery faces it goes on (5, 3, 0, 1) would need the sensor turned about the vertical axis. The desktop-style drag behind Weld does not do that turn here, so the welds probably land wrong or fail, and the test ends up testing the build path instead of the sensors. I don't want to teach Weld or the drag to rotate parts just for this case. That would change the path the other tests rely on.

Instead I'll add a small helper, SnapOn, that skips the inventory. It spawns the part through LiveRig.Spawn at the body's snap-zone position reflected away from the body's centre (zone position times two minus body position), so the part starts just outside the face. Then it calls LiveRig.Snap with JointType.Weld and JointRelationship.Side. I assume LiveRig.Snap does the alignment itself, including the turn, but that still needs a look. The battery is spawned at Vector3.zero with LiveRig.Spawn rather than placed. The wall and the rest of the test stay as they are, and body.robot still has to return the assembled robot after the code snaps. A comment on SnapOn explains why this test alone uses it. Weld stays for the other tests.